In VotingScript, the field holding the number of stars the player picked is named `_voting`, which reads like an action or a flag rather than a star count. OnButtonClick also holds `FeedbackPanel.activeSelf` in a throwaway local before testing it. Please make the field's purpose obvious and tidy the click handler. Behaviour must not change.

The star-selection handler sets the private int `_voting` to the chosen index. OnButtonClick then uses it. A value from 1 to 3 starts PlayPanelAnimation, resets the field to 0 and returns. Any other value falls through to a check of whether FeedbackPanel is active. The name `_voting` hides the fact that this is a star count, and that matters because the click logic depends on comparing it against 1–3. I'll rename it `_rating` everywhere it is used. That means the assignment in the selection handler, the comparison, the reset, and the comment that explains why the reset sends the next click down the sending branch.

The field is private, so nothing outside this class can depend on its name. The `onSendLetter` local is read only once, so I'll inline `FeedbackPanel.activeSelf` into the `if`. This is a pure refactor. The bounds `< 4 && > 0` and the reset to 0 stay exactly as they are. Any test only needs to confirm that 1–3 stars still open the feedback form and 4 or more still go straight to the sending path.